The test helpers carry two identical reflection helpers for reading a script's serialised private field: one public in Play and one private in Scenes. Tests should have a single shared way to read such fields, so the two copies cannot drift apart.

Play exposes Field<T>, which looks up a non-public instance field by name with BindingFlags and casts its value to T. Scenes has a private helper with the same body, commented as reading a serialised private field the way the scene file would set it. That comment fits Scenes better, since Scenes is where fields get wired. So I keep the Scenes version, make it public, and delete the one in Play. Play's System.Reflection import was only there for BindingFlags, so it goes too. The Scenes file still needs that import for its own helper.

Callers need updating. In RuleTests, the heart test reads healthDisplay from PlayerMove and calls AddHealhImg; it should now go through Scenes.Field. Other callers of Play.Field probably exist and still need a search. Behaviour does not change, and the GetValue call still throws if the field name is wrong. The existing heart test should still find Play.Hearts equal to 5.